Several enums in the grid control carry alias members that simply equal another member: the horizontal text alignment names, the check states, the cell data types and the normal edit mode. Nothing says why each alias points where it does. A reader who meets txHorzRight = ctaBack or cctsOpen = csUnChecked cannot tell a deliberate mapping from a guess, and may "fix" one and break callers. Each alias should state in place why it has the value it has, and every value should stay exactly as it is today.

Today these enums declare aliases such as txHorzLeft and txHorzRight pointing at ctaFore and ctaBack, ccsUnChecked, cctsOpen and cctsSelected pointing at csUnChecked or csChecked, and dtCheckBox, IsCheckBox, cdtControlCell, IsText and txDataMemo pointing at cdtControl or cdtText. em_normal points at emDefault. The compiler accepts all of them, but none carries a reason. The weakest ones are those where the choice is not obvious from the name. One is txHorzRight taking ctaBack, the other end from ctaFore. Another is the cctsOpen and cctsSelected pair. A third is txDataMemo being plain text and not some memo-specific type.

I am not going to change any values. Callers probably rely on them, so the work is documentation only. I will put a short trailing comment on each alias, in one shared form that begins "value chosen here", so the explained aliases are easy to search for. The same marker also goes on hard-coded limits elsewhere, such as the NumericUpDown maxima in the size and count dialogs. Where a reason depends on other code, I still need to look at that code before I write it down. For cctsOpen and cctsSelected that means checking that UcManualCttNew toggles between them. For txDataMemo it means checking that AttachManageCtrl sets memo cells to multi-line itself. The comment should say only what that code really does. ccsUnChecked differs from ccsUnchecked only in its capital C, and the comment should say so, so that nobody removes it as a duplicate. An XML doc summary is an option, but a one-line trailing note fits better with these dense alias lists.

Because nothing behaves differently, a test only needs to pin the mappings. It should check that txHorzLeft equals ctaFore, txHorzRight equals ctaBack, cctsOpen equals csUnChecked, cctsSelected equals csChecked, txDataMemo equals cdtText, and em_normal equals emDefault. That way any later edit to a value is a deliberate one.